The residence-percentage calculation on TP_350 comes out wrong when Line1_1 or Line6_1 is an integer day count. For example, 182 days in Line6_1 yields 0 instead of about 25. Also, the early-return path leaves a stale TP_348.Line24 value behind. Both should give correct, clean results.

TP_350.L2362 is meant to be a percentage. Days in Line1_1 get full weight and days in Line6_1 get half weight, and the result is capped at 100. The code divides each day count by the literal 365. If Line1_1 and Line6_1 are integer types, which the wrong results suggest, this is integer division. Anything under 365 days truncates to zero, so 182 days in Line6_1 gives 0 rather than roughly 25. Using 365.0 forces floating-point division before DolMultiply rounds. That fixes it locally without casting each field or changing field types, and it still works if the fields are already doubles. The existing cap at 100 stays as it is.

Separately, the early-return branch zeroes T1M.Line20 and T1M.Line18 but leaves TP_348.Line24 untouched. A value from an earlier computation can then leak into the result. I'll zero TP_348.Line24 in that branch too. Tests should check that 182 days in Line6_1 alone gives about 25, that 365 days in Line1_1 gives 100, that combined days above the cap are clamped to 100, and that TP_348.Line24 is 0 after the early return.